Some work-order API actions fail when the work order ID they are given does not exist. The lookup of the order view comes back empty, and the handler then reads fields such as Status or WorkOrderID off nothing. The caller gets an unhandled exception instead of the normal JSON reply. Two of these handlers already check whether WorkOrderID is missing, but they never get that far. These actions should handle an unknown or mistyped order ID smoothly. They should reach their own checks and return their usual response, not crash.

In three handlers in this API file, the code loads the worker, then loads a view_WorkOrder through view_WorkOrderService.GetModel, filtered on WorkOrderID and using the cache. It uses the result straight away. The first handler compares workOrderM.Status to codes like "617" and "786". The other two check whether workOrderM.WorkOrderID == null and presumably bail out with result -1. GetModel probably returns null when no row matches, which is the usual behaviour. If so, every one of these reads throws a NullReferenceException before any check can run. The WorkOrderID == null test shows the author meant to handle a missing order but dereferenced the model too early.

The smallest fix is to coalesce the lookup result to an empty view_WorkOrder. That way the rest of each method runs unchanged. In the two handlers with the WorkOrderID check, an empty model has a null WorkOrderID, so the existing "not found" branch fires as intended. This matches what is being done in a nearby API class, where the sms_worker and sys_user lookups get the same "?? new ..." treatment. Keeping one pattern across handlers is better than adding separate null-guard branches with new messages here. I could add an explicit "if (workOrderM == null) return error" in each method, but that adds response text I would have to invent. It also adds a third style next to the existing WorkOrderID check.

There is one edge case in the first handler. With an empty model, Status is null, so none of the status comparisons match. I still need to look at what that handler does next with a blank order, for example whether it goes on to update through sms_WorkOrderService with a null ID. If it does, it may need its own not-found check. The workerM lookup in these same methods can also be null for an unknown WorkerCode. That is a separate issue, and I will check whether later code dereferences it. The caching is unchanged: with useCache: true, a miss may be cached as null, and coalescing handles that result just as well.

A test should call each affected action with a WorkOrderID that has no row. It should assert that the response is the handler's normal JSON and not a server error. For the two handlers with the null-ID check, it should also assert the failure result they already produce. Existing tests for valid orders should keep passing unchanged.